When several primes are requested at once, the random selection in the loop tends to return the same prime over and over instead of a varied set. Each pick in one request should use a different random value, so the returned primes are actually random and vary.

Right now the loop fills PRINUM by calling createRandomNumber(PRIME.Length - 1) once per iteration and parsing the chosen entry of PRIME. That call takes no seed. It probably seeds from the clock on every call, so iterations that run within the same tick get the same index and the same prime. The route-building code already uses the overload that takes a seed and an int array of keys, and bumps SeedValue++ on each call. I will follow that pattern here: take Environment.TickCount once before the loop and pass SeedValue++ with new int[] { PRIME.Length - 1 }. That keeps one seed source but makes every call distinct.

The other program's prime picker has the same loop and needs the same fix. I still need to check which createRandomNumber the unqualified call here resolves to, and that its int-array form treats the single key as the same upper bound the old argument did. A test should call the prime retrieval in both programs and confirm that consecutive picks use different random values.